After text is re-grouped into word classes, each sentence's list of distinct word classes can be wrong. It can miss words newly present in the sentence or keep ones that are gone. Per-sentence word-class data should always match the sentence's current words after the update.

In the loop over SentenceInfos, each sentence's WordClasses is computed by filtering WordClassInfos.Values against si.Words. Only after that is si.Words rebuilt from dicSentenceInfoWords[si], mapping each string to a new WordInfo over its WordClassInfo. So WordClasses is derived from the stale, pre-update word list. The comment on the rebuild notes it may have changed occurrences of existing words. The rebuilt list also determines which classes the sentence actually contains, so the filter can keep words that no longer occur, or miss new ones, in a sentence's class set.

The fix is ordering: rebuild si.Words first, then derive WordClasses from it. I could instead compute WordClasses directly from dicSentenceInfoWords[si], but deriving it from the freshly built Words keeps a single source of truth. The later lstText aggregation already reads si.Words after the loop, so it is unaffected. A test should re-group text so that a sentence's word set changes, then check that WordClasses matches exactly the distinct texts in that sentence's Words.